Untapping a tapped resource slot always untaps it, even after the mana it produced has already been spent or converted. A player can then cancel a play and get the slot back untapped while keeping what that mana became, which is effectively free mana. A slot should come back untapped only when its own mana is still in the pool to be returned.

Right now the untap method checks the index, rejects slots that are not tapped, and then sets tapped to false unconditionally. It removes one mana of the slot's color only when manaPool holds some. If that mana was spent, for example converted through "2 Macht → 1 Gold", the slot still untaps and returns true while nothing is taken back. Cancelling after a conversion therefore leaves both resources untapped and the converted Gold still in the pool.

The fix moves the pool check into the guard. If the slot is untapped, or manaPool.GetValueOrDefault(slot.color) is zero or less, the method returns false and the slot stays tapped. Otherwise it untaps and decrements. The decrement then needs no second check. I'm not clamping or refunding partially, because that would still hand out untapped resources. Callers that ignore the bool result probably need a look, including the cancel path. The test should tap two Macht, convert them to Gold, and cancel. It should then assert that every resource stays tapped and that the pool reads Macht 0 and Gold 1.